Several names in the battle controller obscure what the code does, and this is a readability clean-up. The integer field that counts bright-tent battle rounds has a name that says nothing about its purpose. The method that returns a single patrol point has a plural name. The light-probe helper has cryptic two-letter parameter names. These names should describe what they hold or return so the tent battle logic can be followed. Behaviour must stay exactly the same. The cleanup is part of a wider renaming pass across other scripts.

In BattleController, an int field called whoTheTent is checked before TentChoice is called. TentChoice runs only when the field is non-zero, and the field is then incremented. So the first pass skips TentChoice and later passes call it. The field is really a count of bright-tent rounds, and brightTentRounds states that. GetPatrolPoints takes the player position and returns one GameObject, the chosen point, which CreateTent then uses for point.transform. The plural name is misleading, so it becomes GetPatrolPoint. SetLightProbe takes pl and pr. Neither is clear, and the first is not always a player, because it is also called with the enemy's gameObject. Calling them target and usage fits both call sites.

These are pure renames, so I will not change the check or the increment. I also considered giving the counter a different meaning, such as a bool for "has run once", since only zero versus non-zero matters. That would be a behaviour refactor, so I will keep it an int with the same semantics. The fields are private and the methods are non-public, so all references should be in this class. I still need to check that nothing reaches them by string, for example through SendMessage or Invoke, and that no serialized data depends on the field name. The field is not public and has no SerializeField attribute in what I can see.

Other scripts are getting the same treatment, such as the coroutine typo and the MoveObject parameters. No tests need to change. A tent battle should play as before: the first round skips TentChoice, and later rounds call it.